The Gantt data collection exposes a CollectionChanged event, but it only fires in some cases. When items are inserted, removed, replaced or cleared, including range inserts and range removals, listeners are not told. Views bound to the collection therefore go stale. Every change to the collection's contents should raise CollectionChanged.

The collection keeps its items in InnerList, which suggests it derives from CollectionBase. It has a protected OnCollectionChanged(EventArgs) that invokes CollectionChanged when handlers are attached. InsertRange calls CheckBase and then InnerList.InsertRange. RemoveRange copies the affected items, calls CheckRemove, then InnerList.RemoveRange. Neither one raises the event. Single-item operations that go through the CollectionBase plumbing, such as Add, Insert, Remove, RemoveAt, the indexer and Clear, probably don't raise it either, though I still need to check the rest of the file. The range methods bypass that plumbing because they work on InnerList directly.

For single-item operations, the cleanest hook is overriding OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete. Each override calls the base method first and then OnCollectionChanged. That covers every public path through List without touching each method. The range methods need an explicit call after their InnerList operation, because those hooks never fire for them. This keeps a bulk operation to a single notification instead of one per item. I have to make sure nothing else in the class already raises the event on these paths, or listeners would get duplicates. Tests should check that each operation fires exactly once, and that a range insert or removal fires once in total.